Employees can't reach the staff attendance screens in the app. The building time-keeping page, its history, and the per-class teaching timer flow (class list, check-in/out submit, history, history detail) have registrations disabled, so navigating to them fails. Lecturers and staff need these screens working again so they can record attendance from the workplace network and review their past punches and class sessions. Please make these pages navigable again alongside the rest of the employee section.

In the container registration method, the employee area registers StdMainPage and EmpMainPage with its view model. The time-keeping pair (EmpTimeKeepingPage, EmpTimeKeepingHistoryPage) and the four class-timer pages under the "Cham cong lop hoc" heading are commented out. Because Prism resolves navigation by the registered name, any NavigateAsync to "EmpTimeKeepingHistoryPage" or "EmpTimerHistoryDetailPage" has no target. The time-keeping page's GotoHistory and the submit view model's SubjectSelectedCommand depend on those names.

The fix is to register those six pages again, each with its matching view model, following the same RegisterForNavigation<Page, ViewModel> pattern used elsewhere. I leave the other commented registrations, such as notifications, timetable and planner, alone because they aren't part of this feature. Registration only helps if the types compile and run. The time-keeping page now gets a constructor that sets both punch flags and calls GetInfo, plus a submit handler that posts the punch. The submit view model is a new file that reads the chosen class from Settings.ObjectParameter. I still need to check that EmpTimerClassPage, EmpTimerHistoryPage and EmpTimerHistoryDetailPage and their view models exist and compile. If any are missing, enabling the registration breaks the build.

Edge cases. The submit view model falls back to an empty FacultyAttendanceInfo when the parameter deserializes to null, so opening it directly shouldn't crash construction. The detail page receives a "model" parameter built from that info. A test should pin down several things: that navigating by name to each of the six pages resolves with the paired view model as binding context; that the history pages open from their callers; and that the submit page constructs with an empty ObjectParameter.